The telework module's three pages, its dashboard, movements list and pictures list, are not yet part of the portal's tested set of licensed modules. Nothing confirms that they refuse access when the module is not licensed, as the temperature and return-card pages do. Nothing checks the data behind them either: movements sent with pictures and their picture counts, the pictures of one movement, an employee's latest telework movements, and how many people are working now. The pages should build against the portal's shared helpers and resources and behave like the other licensed pages. Their queries should be pinned down so the module can be relied on.

The telework pages' code-behind files import `TimeTrack.Models.Shared.Constants` for their constants and text. The rest of the portal reaches the same kind of helpers through `time.track.utils.Shared` and `time.track.resources.Resources`. That old namespace probably does not fit this project, so those files need to follow the portal's conventions before the pages can sit with the other modules. I will swap that using for `System`, `System.Data` and aliases named `Shared` and `Resources`. The existing references should then resolve without rewriting each call site. That seems better than adding a constants namespace just for telework, which would duplicate what the shared utilities already provide. Other telework code may still need a look for the same import.

The licensed-module test is a theory that loads each page URL without the module. It already covers the temperature and return-card pages, so the three telework pages only need their relative paths added as extra data rows. No new test is needed there. The refusal behaviour itself belongs to the pages and I am not changing it.

For the data layer, the test should create its own employee and write directly to `Moviments` and `TeleworkPictures`. It should insert one movement with the telework movement type and another with a NULL type, then attach two pictures, "first" and "second", to the telework movement. `GetMovimentsTeleworkIdEmployees` takes a quoted id list and a date range. It should return exactly one row, with `totalImages` of 2, so the untyped movement must not appear. `GetTeleworkPicturesByMovement` with 0 should give both image names in order. With 1 it should give only "second", so the second argument acts as an offset or index, and the test should pin that down. `GetLastEmployeeMovimentsTelework` with a limit of 40 should return the telework movement first.

The online count is the awkward edge. The database is shared with other tests, so an absolute number would be fragile. I will read `GetTelewrokUsersOnline` before inserting, and the misspelled name is the method's existing name, which callers must use. After the insert the count should be exactly one more. The dates are a minute or two after midnight today, inside the query window of today to tomorrow.